Lucid Scribe stores recordings as hour files under Days\yyyy\MM\dd\HH.lsd, but today nothing gives a single answer to which file belongs to the current hour, or which hour files lie inside a day, month or year folder. Features that work on a whole folder, such as building a playlist or opening recent data, need that list. It should be consistent, ordered by path, and it should leave out stray .lsd files that are not hour files.

The main form keeps its data root in m_strPath. Hour files live under Days, then year, month and day folders, each file named by its two-digit hour. Each caller that needs the current hour's file or the files under a folder would otherwise rebuild that path or scan the tree itself. I am adding CurrentHourFile, which builds the path from DateTime.Now using the yyyy, MM, dd and HH formats. I am also adding a static GetHourFiles, which takes either one file or a folder. For a file that exists, it returns just that path. For a folder, it searches *.lsd in all subfolders and keeps only names of exactly two digits. A missing path gives an empty list.

I use IsHourFile, checking the extension and name directly, rather than trusting the glob alone. The pattern match can be loose about extension case and length, and a folder might also hold other .lsd files such as exports. Matching is case-insensitive on the extension. I sort with StringComparer.Ordinal so the zero-padded folder and file names give chronological order on any culture. A file passed directly is not checked against the hour-file rule. The playlist code, such as the ShowPlaylist stub, probably still needs wiring up to this. Tests should pin down the filtering of non-hour names, the recursion, the ordering across days, and the single-file case.